Several test classes each carry their own private copies of the same helpers: placing a buildable on a foundation, waiting until a condition holds, and starting a cheat-enabled world. These copies have drifted apart in small ways. The test classes should share one version of each helper, so that a fix or change applies everywhere.

MachineJobsTests has its own Place<T>. It records the existing instances of T, adds the item, holds it, looks at the foundation, waits two frames, clicks, and returns the one new component whose parent Block's buildableItem matches. It also has a WaitFor that steps in fixed half-second waits. FarmJobsTests, PlaceableJobsTests and WorldJobsTests hold their own variants. Some skip the "before" snapshot or the extra frames. Some read the Block with GetComponent rather than GetComponentInParent. One computes the hotbar key without the modulo 10. The MachineJobs Place is the most careful version: the snapshot keeps an earlier placement from breaking Single, and GetComponentInParent handles components that sit below the Block. So that is the one I move into the shared Play class.

Play.Hold gains an optional give count, so Place just calls Hold(player, item, 1). Play.WaitFor takes a step with a 1-second default. I plan to call it without a step, which means MachineJobs' waits become one-second steps instead of half-second ones. The polling gets coarser, and those tests still need to pass at that granularity. CheatWorld moves into Play as well, with a mode button: Farm passes "CreativeButton" and World keeps the normal default. To check the result, the existing placement and machine tests should run unchanged against the shared helpers.